Saving and loading message (.sti) files has two problems. Loading a file lets the formatter bring up whatever types the file names, not only the messages, their fonts and the plain values a message file actually holds. Loading should refuse anything else with a clear error. Saving opens a file stream and closes it only if serialization succeeds, so a failure can leave the file held open. Both save paths should release the file even when writing fails. Existing message files must still save and load as before.

Both save routines build a BinaryFormatter, open a FileStream with FileMode.Create, serialize `this`, and then call Close. The ErrNo steps track progress for error reporting. If Serialize throws, Close never runs, and the handle stays open until the finalizer gets to it. A later save or a user trying to replace the file can then hit a lock. I'll wrap both streams in using blocks. I'll keep the ErrNo assignments where they are and leave the explicit Close inside the block, since a second dispose does no harm.

The load path builds a MemoryStream over the bytes and deserializes it with a BinaryFormatter that has no Binder. Any type named in the stream gets resolved and built. Moving to a different format would break every .sti file already in use, so I'll keep BinaryFormatter and give it a binder that allows only a fixed set of types. The classes a message file holds are CMessages, CMessage and LogFontNET. The messages live in a Microsoft.VisualBasic.Collection, and what looks like a static local in the timer code brings in StaticLocalInitFlag. I'll match those by FullName and ignore the assembly name, so a version bump of our own assembly doesn't break old files. Everything else is resolved with Type.GetType. It passes only if the type, or an array's element type, comes from the core library and is a primitive, string, object, DateTime, TimeSpan, Guid, or something in System.Globalization. The Collection seems to store culture data, which is why that namespace is needed. Anything else, or a name that doesn't resolve, throws a SerializationException with a Portuguese message naming the type.

Some edge cases need checking. Arrays are handled through their element type, and a jagged array would fail because its element is itself an array. The Collection may serialize helper types that don't fall under these rules, so I still need to confirm that an existing .sti file loads. The same goes for any field types inside CMessage or LogFontNET, such as enums or structs from other namespaces. The existing catch around the load probably reports the new exception through ErrNo like any other failure, but I should confirm that.

Tests should cover a few things. A message set with several messages and fonts should save and load back identical. A byte stream that names a type outside the allowed set should fail with a SerializationException and not produce an object. After a save whose serialization fails, the target file should not be locked, and a second save to the same path should succeed.